The "last trim run" timestamp is wrong. It gets refreshed whenever the status display is recomputed while the status is Success, even if no new trim finished. It can also be set while another feature is running. It should record only the moment a trim actually completes successfully.

Right now `LastTrimRun = DateTime.Now` sits inside the Success case of `UpdateStatus`. That method's job is to map `FeatureStatus` onto `VisualStatus`. It is called from the `Status` setter, but it is probably also called from elsewhere, for example when `OtherRunningFeatureName` changes, so that the visual state can be refreshed. Each such refresh while the status is still Success stamps a new time, even though nothing ran. The timestamp is a side effect of a display routine, and that is the root cause.

I'll keep `UpdateStatus` purely about `VisualStatus` and move the timestamp into the `Status` setter. The setter is the only place that represents a real status transition. I'll set it only when the new value is Success and `OtherRunningFeatureName` is null, so a success reported while another feature holds the runner doesn't count as a trim run. I'll set it after `UpdateStatus` and before the `Status` notification, so listeners see a consistent state. I'll also update the comment in the switch.

Tests should cover three things. Setting Success with no other feature running updates `LastTrimRun`. Setting Success with another feature named leaves it untouched. A later refresh of `UpdateStatus` without a status change does not move it.